The lobby tests read the player's balance by asking for the single visible text node named txtBalance, or, in the megabonus test, for the last one. The lobby's league panel also has rows with a txtBalance, so as soon as more than one shows, these checks either throw or read the wrong number, and the result depends on what else is on screen. I want each balance check to read the top panel's chips, and the wheel's own balance during the megabonus, without caring what the league panel shows. I also want the lobby tests kept from running alongside the other tests that share the task utilities.

Today every balance assertion in LobbyTests goes through lobby.Texts("txtBalance") and then calls Single(), except one check in the megabonus test, which calls Last() to get "20,000" while the wheel is open. Single() assumes that exactly one visible node carries that name. That holds only while nothing else on screen has one, and the league panel's rows do have a txtBalance. When they are visible, Single() throws. In WaitUntil loops that either surfaces as an error or keeps the wait going until it times out, depending on how WaitUntil treats exceptions, which still needs a look. Last() has the opposite weakness: it silently picks whichever node happens to come last in the list.

The cause is that the tests identify the balance by its node name alone, and that name is not unique. What does separate the nodes is their position in the list that Game.ListVisibleNodes() returns. That list is flat and ordered, and the top panel's subtree starts at a line that reads exactly "sceneTopPanel". So I plan a helper on the lobby driver. It skips ahead to that line and takes the first following line that starts with "txtBalance: ", then strips that prefix so the tests keep comparing against strings like "$ 20,000". This probably relies on the panel's own txtBalance coming before any league row that follows it in the listing. That ordering is what the node tree gives today, and it is worth keeping in mind if the layout changes.

The helper waits until such a line exists instead of returning null. That covers the moment right after a reload or a popup closing, when the top panel may not be listed yet. It also means the helper blocks inside an outer WaitUntil, but both waits poll the same list, so nesting them is harmless. Once the panel is found, the outer condition compares the text as before.

I considered passing a parent id to Texts or making Texts scope-aware. But Texts is used for many other ids where duplicates are wanted, as with txtBuyIn followed by Distinct(). A narrow helper named for what the tests mean is clearer.

The megabonus check is a different case. While the wheel is open, the "20,000" without a dollar sign belongs to the wheel's popup, not the top panel. So I apply the same idea inline: skip to "btnSpin" and take the first "txtBalance: " line after it. I compare the whole line, prefix included, rather than write another helper for a single use. The wheel's labels are already read the same way, by skipping to "wheel", so the style matches. After the popup closes, the top-panel helper takes over again for the final balance.

Separately, I am putting LobbyTests into the xunit collection "TaskUtils". The tests drive the game through shared, probably static, task scheduling. If another class in that collection ran in parallel, their waits could interfere. Joining the collection serializes them with the other tests that use it. What the tests must still pin down is unchanged: the balance shows "$ 20,000" on load, "$ 20,600" after the hourly bonus, an unchanged balance after the bonus error, the wheel's "20,000", and the server's chips after the megabonus and the deep-link coupon. Only how the value is located changes.